The material-quantity lookups for a production order row (filtered by cCode and iVouchRowNo, skipping zero-quantity and iWIPtype 1 materials) do not work as written. Each of the three variants wraps a grouped per-material subquery inside an outer grouping by order code and row number. These lookups should return one correct total per order row, computed from the individual material rows, in every variant.

Each of the three nearly identical query strings has an inner query over the order, its rows, the material lines in c and Inventory_Sub in f. That inner query currently groups by a.cCode, b.iVouchRowNo, c.MOMaterialsID and b.iQuantity. The outer query then groups again by cCode and iVouchRowNo. I cannot see the inner select list here. Probably it contains per-row expressions, built from the {2} placeholder and the other formatted values, that are neither aggregated nor in that group by. That would make SQL Server reject the statement, or collapse rows in a way that distorts the outer total. The aggregation that matters happens in the outer group by cCode, iVouchRowNo, so the inner grouping adds nothing useful.

I drop the inner group by in all three copies and leave the outer grouping to do the work. The other option is to widen the inner group by to cover every selected column. That keeps a redundant two-level aggregation and ties it to whatever columns the format placeholders produce. I should check that no inner column depends on the grouping, for example an aggregate that would now lack a group by. One edge case needs watching: the Inventory_Sub join could return more than one row per material and inflate the sums. Other files with the same query pattern probably need the same fix, and that needs a look. A test should use an order row with several materials, including a zero-quantity one and an iWIPtype 1 one. It should confirm that each variant runs and returns one row per cCode and iVouchRowNo with the expected total.